The Azure queue plugin settings class no longer builds against the reworked globalization strings. Its display name text now comes from a `PelneRex.Plugins.Globalization.Shared` class instead of a namespace. The settings must build again and still show the same localized "Azure Service Bus" name.

Right now the class imports `PelneRex.Plugins.Globalization.Shared` as a namespace. Its `DisplayName` override returns `AzureServiceBus.Value`, so it treats the entry as a wrapper object that holds the text. With the rework, `Shared` is a type and `AzureServiceBus` is probably a plain string property on it. That breaks both the using directive and the `.Value` access.

Other files in this rework spell out the full name, such as `PelneRex.Shared.Globalization.Shared.X`, because a bare `Shared.` prefix has become ambiguous there. I could do that here too. But this file needs only one entry, so a `using static` of the class keeps the short name `AzureServiceBus` and makes `DisplayName` simply return it. The risk is a clash: if this class or a base class ever declares its own member called `AzureServiceBus`, that member would shadow the static import without any warning. I still need to check that no such member exists. A test should confirm that `DisplayName` returns the resource string for the current culture and not null or a type name.